The notification e-mails this model builds do not show the values of IssuedBy, StateOfIssue, CodeVerifiedBy and TownCityStateFK correctly. Each is passed through a format string, "ui", that does not fit the field's type. Depending on the type, that either fails while the mail is being built or prints something other than the stored value. These fields should appear in the mail as their plain values, the same way the other key fields do. Readers rely on these mails to see who issued or verified a record and which state or town it refers to.

Right now, each of these nullable fields is added to _body only when it is not null, and then it is printed with .Value.ToString("ui"). The fields are IssuedBy and StateOfIssue on _CI, and CodeVerifiedBy on _CL in two places, and TownCityStateFK on _CL. Going by their names, they are probably keys or identifiers, not dates or text. "ui" is not a format I can tie to any meaning for such a value. If they are numeric, a custom format with no digit placeholders probably prints the letters rather than the number. If they are some other type, it may throw a FormatException and break the whole mail. Either way, the reader does not get the ID. The same kind of mismatch turns up across the sibling e-mail builders: date patterns applied to FK fields, "INT", "toggleYesNo". So this looks like a systematic copy-paste of formats onto fields they were never meant for.

The smallest correct fix is to call ToString() with no format, so the value prints in its natural form. I considered resolving these keys to display names, such as the user's name or the state's name. But that needs lookups this code does not do, and it would change the behaviour far more than the bug calls for. Plain ToString() matches how the fields in the sibling builders are being fixed.

The null guards stay as they are, so a missing value still leaves no empty label, and .Value is only read once HasValue is known. The date fields, DateCodeVerified with "d" and ExpiryDate with ?.ToString("d"), already use a sensible date format, and I leave them alone. Text fields such as RefCode, SysRef, Address1 and PostCode keep their HtmlEncode. A numeric key does not need encoding, but I should confirm the actual types of these four properties to be sure of that. The other model files that build similar mails still need a look for the same wrong-format pattern.

A test should build a _CI and a _CL with known values for these four fields. It should then check that the body contains, for example, "IssuedBy : " followed by the value and "<br/>", and not the text "ui". It should also check that the label is missing when a field is null.